Rich-text tags in our UI text component misbehave in three ways. An open/close tag pair whose content spans a line break is found on the first pass but not again after an earlier tag has been processed, so it stays as raw markup. Text after an id-style tag ends up at the wrong character positions. Transfer-space effects stretch or distort the wrong glyphs, or corrupt neighbouring ones. Multi-line tagged text, id tags, and transfer-space spans should all render on the intended characters, because these effects are visible in production UI.

In the loop that processes open/close tag pairs, after each parse the code re-runs Regex.Match on the new text with no options. By default "." does not match a newline, so a pair whose content crosses a line break is no longer found on later passes. Passing RegexOptions.Singleline to that re-match fixes it. The first match before the loop probably needs the same option, so that still needs a look.

The two id-tag handlers build a ParseResult with ExtraOffset set to idTagLength. Stripping the tag makes the text shorter, so indices after it move backwards, not forwards. The offset should be -idTagLength. I'm changing the sign here rather than at the consumer, because other parse handlers probably already report their offsets with the correct sign and share that consumer.

In HandleTransferSpaceMatch, the vertices list is the triangle-stream form, which probably comes from GetUIVertexStream. That form has six entries per character, laid out 0,1,2,2,3,0, while the VertexHelper has four per quad. The current code indexes the list with *4, which reads the wrong glyph once StartIndex is above zero. So I'll read from the list at *6 offsets, with the fourth corner at stream position 4, and write back through SetUIVertex at the *4 quad indices. I'll keep the list updated at the stream indices so later handlers see consistent data.

Edge cases are a match at index 0, where both layouts agree for three corners but the fourth differs, and matches late in a line. Tests should check that a tag pair split by a newline is still removed after another tag, that characters after an id tag keep their effect positions, and that transfer-space changes only the target glyph's quad.